The bank-service login helpers in the BnkServices base class refer to their login-data type by the bare name LoginData. Another LoginData type is probably now in reach too, like the application login data that carries read-only and demo information. So the bare name is ambiguous or points to the wrong type. The code should again build, and the helpers should keep building and returning the bank service's own login data. The per-bank login routines and their callers rely on getting that type, so bank logins and account fetching must behave as before.

Right now SetBnkLoginData and SetBnkLoginDataForGetAccounts declare their return type and their local variable as plain LoginData. Each one creates a fresh object and hands it to a per-bank routine chosen by bnkServiceID. When the operator cancels, SetBnkLoginData returns null. The per-bank routines already name their parameter BnkService.LoginData, or are being moved to that name: the Citi helper, SetCmnBnkLoginData, UstawDaneLogowania and the PKO BP login. UstawDaneLogowania also already compares against BnkService.LoginType. So the type these two methods mean is clearly the one under BnkService. The unqualified name probably only worked because nothing else named LoginData was visible, and that no longer holds.

I qualify the name in both signatures and both object creations. I don't add a using alias for this. An alias at file level would hide the other LoginData for the whole file. Explicit qualification also matches how BnkService.LoginType is already written nearby. Callers see the same static type they got before, so derived services that assign the result should need nothing more, though I'll still check them. The code paths themselves don't change: the null on cancel, the switch on bnkServiceID, and the fallback to the regular login for CitiConnect, Santander2 and PKOBP in the get-accounts path all stay as they are.

A test should pin down three things. The solution compiles with both LoginData types visible. For a service like CitiConnect, the returned object is the bank-service type and holds the filled credentials. A cancelled selection still gives null.